The global no-duration storm events table editor model no longer builds against the current shared editor framework and domain libraries. The base constructor, the field definition collection and several enumerations it uses have changed, so the class stops compiling along with the related storm event and rainfall alternative editors. I want it building again with the same behaviour as before: read-only label and return period columns, the extra edit commands on the storm event and climate adjustment columns, the right numeric formats, the options command and the climatology alternative handling.

This editor model builds a table of field definitions for storm events. It adds the label, the store event name with an "EditIDFStormEvents" extra command, a return period column filled by a GetValueDelegate, a climate adjustment type choice with an open command, and a constant climate value whose editability comes from ConstFieldReadOnlyDelagate. It then handles the options command and opening the climatology alternative. Every change I have to make comes from the surrounding framework having moved. The code's logic itself is not at fault.

I see four kinds of breakage. First, the base constructor now takes the project as an IDomainProject, while ProjectManager.CurrentProject comes back as a more general type, so it needs an explicit cast. Second, indexing FieldDefinitions no longer gives a type that exposes ReadOnly or ExtraEditCommands. Those members live on FieldDefinitionBase, so each place that sets ReadOnly or adds an extra edit command needs to cast the last added definition. Third, some enum members have been renamed. The formatter StandardNumericFormatters.StormEventsFrequency becomes ShortMediumYearFrequency and Climate becomes ShortMediumCoefficient. CommandType.AppOptions becomes Options, and ClimateAdjustmentType.Alternative becomes CalculationDefined. Fourth, nothing else in the flow needs to change. The cache clearing after the options command and the commit-before-open step stay exactly as they are.

For the casts, I could have changed how FieldDefinitions is typed or added a small helper returning the last definition as FieldDefinitionBase. The sibling storm events editor already writes the inline cast to FieldDefinitionBase, though, and this file already casts to DomainFieldDefinition in the same spot for GetValueDelegate. I will follow that existing pattern so the editors read the same. The rainfall alternative editor needs the same treatment, plus its AddRange onto report section definitions becomes a loop that adds each item. The renamed HmiProductBeta values and formatter names elsewhere are the same kind of rename.

The main risk with the casts is a runtime InvalidCastException if some definition does not derive from FieldDefinitionBase. The definitions involved are DomainLabelFieldDefinition, UnitizedDomainFieldDefinition and whatever ChoiceFieldDefinitionFactory.New returns. They probably all derive from it, since the sibling code already relies on that, but I still need to check the factory's return type. The same goes for the project cast: CurrentProject should always be a domain project in this application, but that is an assumption. The enum renames need checking against their meaning, not just their spelling. I need to confirm that ShortMediumYearFrequency formats return periods the way the old frequency formatter did, and that ShortMediumCoefficient suits a climate adjustment factor. I also need to confirm that CalculationDefined is the value that used to be called Alternative. If it is a different member, the climatology alternative would stop opening, or the check based on the same type would give the wrong answer.

Beyond this file, the other editors that build against the same framework need matching updates. Those include the storm events editor with its depth and IDF duration formatters and product checks, the rainfall system alternative editor, and the scenario increments list, which uses renamed GravityPressureEPSIncrements values. Other files may also use the old names, and I still need to search for them.

Tests should confirm that the label and return period definitions report ReadOnly as true. The store event name and climate adjustment type columns should each carry their extra edit command. The return period and constant climate formatter names should resolve in the numeric presentation manager. HandleEditIDFStormEvents should run the options command on ParentFormUIModel and then clear the cached lists. The climatology path should trigger only when the row's ClimateAdjustmentType is CalculationDefined, and the check that follows should return true only for that value.